In currency mode, the up-down control shows the wrong text when the current culture does not use "," for grouping and "." for decimals (for example German). Values should show the culture's currency group and decimal separators, with thousands grouping and decimal places honoured.

In the CurrencyFormat branch, the code builds a custom format string by pasting the culture's CurrencyGroupSeparator and CurrencyDecimalSeparator straight into the pattern. In a custom numeric format, though, "," and "." are placeholders and not literal characters. A culture whose group separator is "." and decimal separator is "," therefore turns the pattern inside out. A space separator becomes a literal, and an apostrophe would start a quoted section. Even when the pattern happens to parse, formatting with currentCulture uses the Number separators rather than the Currency ones, and the two can differ.

I will always write the pattern with the invariant placeholders "0,0" and ".". I will then format with a clone of the culture's NumberFormatInfo whose Number group and decimal separators are set to the currency ones. The clone is needed because CultureInfo.CurrentCulture.NumberFormat may be read-only. I will keep the rest of the behaviour, including "#" decimal places and dropped trailing zeros. Tests should format 1234.5 under de-DE, fr-FR and de-CH with ThousandsSeparator on and off, and check that the culture's currency separators appear.